Today the cash-register opening endpoint lets any caller who passes the existing permission check open a register under whatever user id the request carries. Only supervisors or administrators, who open a register for a chosen cashier, should be able to do that. Everyone else should only open one for themselves, so register ownership stays accurate.

The handler runs the earlier permission check (the `negado` result) and then passes `req.UsuarioId` straight to `CajaPos.AbrirCaja` without comparing it to the logged-in user. I can't just force the id to match the session, because `CajaAperturaForm` lets a supervisor open a register for a cashier they pick, and that flow needs to keep working. So the check applies only when the caller is not `Sesion.EsSuperAdmin`, not `Sesion.EsAdministradorPerfil`, and lacks the `autorizaSupervisor` permission. For those callers I reuse the existing `ValidarUsuarioDeLaSesion` helper rather than writing a new comparison, and return its denial result if it gives one. I put the check inside the try block before calling `AbrirCaja`, so nothing is created when the request is rejected.

Tests should cover three cases. A plain cashier sending a different `UsuarioId` gets denied and no register is opened. The same cashier sending their own id succeeds. Each of the three elevated roles can still open a register for another user. It's also worth checking what the helper does when `UsuarioId` is empty or missing.